Pooled SWIG wrappers such as AIDoCastSkill point their own handle at the new native object when reused, but their base-class part still holds the handle from the first object they wrapped. Calls through inherited members then reach stale or freed native memory. Reused wrappers should stay consistent throughout.

Today GetFromPool dequeues an old AIDoCastSkill, overwrites swigCPtr with the incoming handle and sets swigCMemOwn, and the doc comment says plainly that the base handle from the first construction stays as it was. Any method defined on the base wrapper therefore uses the old native pointer. A fresh construction probably passes the upcast pointer to the base constructor. The reuse path skips that, so the two handles drift apart. The fix is to compute the base pointer the same way, through AIDoCastSkill_SWIGUpcast on the new handle, and give it to the base via SetBaseHandle. I also reword the comment.

Rebuilding the wrapper instead of pooling it would defeat the pool. So I only add the one missing step. The same gap exists in every pooled wrapper with a base class: the ROEvent args, the RONetEvent subclasses, the AI nodes and the StateData types. Each gets the matching call with its own upcast. I still need to check that SetBaseHandle is in every base class. A test should take a wrapper from the pool for a second native object and check that an inherited call reads that object, not the first one.